The test fixture starts the host example with only a database connection and port, so none of the properties from the host's own configuration are loaded. Tests therefore set properties by hand, such as the art image path. The fixture should run the host with its real configured settings, so tests exercise what users actually get.

Right now the fixture puts the base directory on PATH, creates and switches into WorkDir, then calls Host.HostProgram.Start with a dictionary holding only "FMDatenbank" mapped to ConnectionString, plus port 7777. Anything else the host reads from its app settings is missing. That is why KunstgueterTests writes RKVView.Kunstmanagement.ImagePath into TORTERIO.PropertyService.Values itself instead of using the configured value. I will open Host.exe's configuration from the base directory with OpenExeConfiguration, copy its AppSettings into a NameValueCollection, and hand that to Host.HostProgram.Configure before Start. The data source still comes from this class's database through Start.

Configure probably has to exist or be extended on HostProgram, and that needs a look. It must also not override the FMDatenbank value that Start supplies. The image path from the configuration is probably relative, so the test combines it with WorkDir. The test should pin down that the configured path is used. It should also check the follow-on document jobs, cmdDocs and cmdDokGroesse, including the message "Bild nicht vorhanden Docid=2 Pfad:K-17.jpg" and a total that ends with "Dateigröße gesammt: 0 MB".